The double-click handlers on the location list and the station list cast the hit-tested item to ListViewItem even though it already has that type. The redundant cast adds noise and triggers analyzer warnings. The handlers should keep behaving exactly as they do now.

In the listViewLocation and StationListView double-click handlers, I hit-test the mouse position and take the resulting Item with "as ListViewItem". ListViewHitTestInfo.Item is already typed as ListViewItem, so the "as" does nothing. On empty space HitTest yields a null item, and the null check that follows handles that. The cast never changes the value and only hides the real type from a reader. I'm dropping it in both places and keeping the variable declared as ListViewItem, so the assignment stays plainly typed and the eventsAreDisabled guard and null check stay as they are.

The other approach would be switching to var, but the explicit type reads better beside the comment about empty-space clicks. Behaviour shouldn't change at all. A test, if one is wanted, would check that double-clicking an item still advances the step and that double-clicking blank space in either list leaves the step where it was.